After a Get of a Tag, ID, execute parameter or execute result, the previous picture is disposed, but the picture box on the form, and any open image viewer for that slot, can keep pointing at the disposed image. When the new value is not an image, or the form repaints or closes, this can raise errors or leave a broken picture on screen. After a Get, the old image should be gone everywhere it was shown: the picture box empty, any open viewer no longer showing it. The same should hold in every object test form.

In the Get handlers of this form, the old picture is released with Common.SafeRelease on picObjectExecuteParametersGet.Image, picObjectExecuteResultGet.Image, picCommandTagGet.Image and picCommandIDGet.Image before a new value is decoded. The comment explains why: otherwise the image stays in use and cannot be updated. The same four calls run in the close path, both when HideOnClose is false and inside the try block that closes the tool. Only the Image object is handed over, so the helper can dispose it but cannot clear the PictureBox.Image property that still refers to it.

That is the root of the problem. If the new value is a byte array that decodes, the picture box gets a new image and the dangling reference is replaced. If the value is not a byte array, the "Only byte arrays are treated as images" branch is skipped. The picture box then keeps a disposed Image, and the next paint probably throws. The viewer forms (_formPicExecuteParameters, _formPicExecuteResult, _formPicTag, _formPicID) are a second holder. A viewer opened on the earlier image may still be showing it after it is disposed, and only the failed-decode path in the other forms closes the viewer explicitly.

Setting the Image property to null by hand next to every call would work, but that is a dozen call sites in this form alone and about as many in each of the robot, extension and task forms. I would rather give the helper the owner of the reference. A SafeRelease that takes the PictureBox can dispose the image and null the property in one step, and an overload that also takes the viewer form can clear or detach that viewer's copy. That keeps the rule "release means nothing still points at it" in Common, not scattered across forms. It also means a null Image, or a viewer that was never opened, must be tolerated quietly, since either can be null at the time of the call.

In the Get handlers I pass the matching viewer, such as _formPicExecuteParameters with the parameters box and _formPicID with the ID box. That pairing has to be right per slot, or one viewer would be cleared by another slot's Get. In the close paths I pass only the picture box, because SafeClose is called on every viewer immediately afterward, so clearing them first would be redundant. The other object forms get the identical treatment, and the Image-only SafeRelease callers elsewhere in the project still need a look, either to switch over or to confirm they never leave a control holding the image.

One ordering detail matters. The release must still happen before decoding, as today, so a decode failure leaves an empty box rather than the stale picture. In the other forms, a failed decode closes the open viewer. With the viewer already cleared by the release, that close should not touch a disposed image.

Tests should check several cases. First, get a byte-array image, then get an integer for the same slot; the picture box Image should be null and repainting should not throw. Second, open the viewer on an image and get a non-image value; the viewer should no longer hold the disposed image. Third, get two images in a row and confirm the first is disposed while the second is displayed. Fourth, close the form both with and without HideOnClose when no image was ever loaded, and confirm nothing throws.